The numeric text-box check uses two local variables, lRetVal and lRetval, whose names differ only in the case of one letter. One holds the pass/fail result and the other the parsed number, so the code is easy to misread or mis-edit. Give them distinct names while keeping the behaviour exactly as it is.

Right now the validation routine keeps the boolean outcome in lRetVal and the parsed double in lRetval. double.TryParse writes into lRetval, that value is compared against pMinimumValue and pMaximumValue, and lRetVal is set to false when it falls outside the range. The comment already trips over this: it says lRetVal is false on failure while lRetval stays 0. A stray keystroke could assign the wrong one, and with one being bool and the other double the mistake might not always be obvious, so I am renaming the double to lVal. The result variable probably has uses further down, so it keeps its name.

This is a rename only. The parse styles, the null provider, the range test and the catch block stay as they are, and I am updating the comment to name lVal. A test should confirm that in-range, out-of-range and unparsable input give the same results as before.